The WMI wrapper and model code uses unclear names and carries clutter. There are fields named after only one use, such as `_volumes`, loop variables like `item` and `str`, locals like `vlist`, fully qualified type names, and raw zero enum assignments. This makes the code harder to read and maintain. It should be cleaned up for readability, and behaviour must not change.

Inside `EncryptableVolumeEnumerator`, the wrapped enumerator is stored in `_volumes`, and the constructor takes a parameter named `volumes`. The class only forwards `Current`, `MoveNext` and `Reset` to that object. It does nothing volume-specific with it, so a general name like `_enumerator` says what it really holds. Renaming the private field and the internal constructor parameter leaves the public surface alone: `Current`, `MoveNext`, `Reset` and the class name do not change. Callers that pass the parameter by name would break, so I probably want a quick check for named arguments at the call sites.

This file is one part of a wider readability pass over the same namespace family. Elsewhere I shorten `Torritix.Obviria.FrameworkCore.WMI.BIOS` and `EncryptableVolume` through a using directive. I rename `item`/`str` to `selectedProperty` and `vlist` to `characteristics`. I drop a redundant `continue` at the end of a loop, and I replace `0` with the `NoValue` enum members. Each of these edits needs a check that it keeps the same meaning, which matters most for the `NoValue` members. A test only needs to confirm that enumeration over the volumes still yields the same items and that `Reset` is still forwarded.